When a firmware entry in the firmware list names a required device that the application does not recognise, the entry is mishandled. It should be treated as usable on any board, and be shown as "Any_FRDM" when a board is selected. A mistyped or newer board name should not hide the firmware or tie it to the wrong board.

In the parser, the "RequiredDevice" case calls deviceTypeNameDict.TryGetValue and writes its out argument straight into tempFirmwareFinfo.requiredDevice. When the lookup fails, TryGetValue still assigns default(DeviceType) to that field. Any value the firmware info held before is lost. That value is probably the "any board" setting, given what the list should show. So an unknown name like "FRDM-K22F", with a hyphen where the known names use an underscore, ends up as whatever enum member has value zero. The entry is then filtered or labelled as if it were meant for that board. The fix is to look the name up into a local DeviceType and assign the field only when the lookup succeeds. I prefer this to adding a special "unknown" entry to the dictionary, because no set of dictionary entries can cover every possible typo. The field's initial value then decides the result, as it already does when the element is missing altogether.

For the test, I add a third firmware entry to the generated list, "K22 demo" with RequiredDevice "FRDM-K22F". With a KL25Z board selected, the list box should show "KL25Z demo - FRDM_KL25Z" and then "K22 demo - Any_FRDM", in that order. The K20 entry stays filtered out. Comparing every item instead of using Assert.Single needs System.Linq for Cast and Select.